When a delete or save of a data row fails on the server, the row stays flagged as processing forever, so the UI keeps treating it as busy and the user cannot retry or edit it. A failed write should leave the row usable again.

In the delete and insert/update paths of this row class, the completion callback passed to ExecuteNonQuery calls result.ReadResult() first, then sets RowState, clears IsProcessing and, for delete, IsDirty. When ReadResult throws because the server reported an error, none of those later assignments run. That ordering is deliberate, since the comment says a failure must stop before the row is marked Inserted and clean. The side effect is that IsProcessing, set to true before the command went out, is never reset.

I want to keep that ordering and the exception itself, so I wrap only the ReadResult call, reset IsProcessing in the catch block and rethrow. RowState, _original and IsDirty stay as they were on failure. Moving the reset into a finally block would also work, but a catch that rethrows keeps the success path unchanged. Every other row class uses the same pattern, including the ExecuteScalar insert, so I apply the same fix to all of them. A test should make ReadResult fail and check that IsProcessing goes back to false, that RowState and the dirty flag stay unchanged, and that the exception still reaches the caller.